The data controller code still uses the old Zenlavik namespaces. It needs to move to Pelvetro, in its namespaces and its engine imports, and follow the project's compact brace style. Until it does, it stays out of step with the renamed Pelvetro.Engine types. BuildTypeComparer should keep working unchanged.

BuildTypeComparer today imports Zenlavik.Engine and lives in Zenlavik.DataController. Its constructor passes the incoming SymTypeComparer to base. It then turns on dataProvider.Functions.Enabled and copies Key and Declarations over. WhichComparer returns WhichTypeComparer.Build, and VerifyObjectBuildStatus is an empty override. Sibling classes such as SymFunctionCallList and CommandIndexer are moving to Pelvetro.Engine and Pelvetro.DataController in the same sweep. So this class has to move too, or it won't resolve against the renamed types.

I'm renaming the namespace and import rather than adding an alias, since the whole area is being moved. While I'm here I'll switch to same-line braces and drop the redundant this. qualifiers. That doesn't change behaviour. One real dependency is the enum member: the Pelvetro WhichTypeComparer probably names it BuildTypecomparer, not Build. I need to check that against Pelvetro.Engine, along with any code that switches on the old name. A test should build a BuildTypeComparer from an existing comparer and check that Key, Declarations and the enabled Functions flag carry over. It should also check that WhichComparer reports the build kind.